Two requests sent to the stats server are built wrong. The transaction-list request always sends reverseorder as "1", so callers cannot choose the order and their setting is ignored. The send-session request puts the username under the key "clientid" instead of "username", so the server probably cannot identify the user.

In the XML built for the transaction list, the reverseorder element is hard-coded to "1". A reverseorder value, probably from the request object, is already in scope, so I pass it to Utility.xml as gateid, completed and cancelled are passed, though without the ToString() call they use. One thing still needs a look: if callers leave reverseorder empty or null, the third argument to Utility.xml may drop the element or send an empty one. That changes the old always-reversed default, so I should see what the server does when the value is missing.

In SendSession, the form body sends request.username under "clientid=". Nearby code in another file sends username and clientid as separate parameters, so the key should be "username=". A test should check both things: the request body starts with "username=" followed by the encoded name, and the transaction-list XML carries whatever reverseorder value the caller supplies.